Two scripted level events misbehave. In the Bank Fuse level the fuse smoke can fail to appear if the countdown lands exactly on zero. The helicopter flight throws an index error after its last look-point switch. The smoke should always appear, and the helicopter should keep its final look point.

For "Bank Fuse", the timer counts down only while it is above zero. The else branch then clamps the timer and shows theFuseSmoke, but only when timer is strictly below zero. If the subtraction lands exactly on 0, or the timer starts at 0, that check never passes. The timer stops moving and the smoke never turns on. I'll loosen the check to timer <= 0f. Once the timer is clamped, that condition now holds every frame, so SetActive(true) runs again each frame. That is probably harmless, but I still need to check whatever else sits in that block. The comment about a single activation must go.

In the helicopter path, each path step compares index against heliLookPointIndices[currentHeliLookIndex + 1]. After the last switch that read goes past the end of the array and throws. I'm adding a length guard rather than asking designers to pad the array. The guard keeps the current look point once no switches remain. I should also check that heliLookPoints has at least as many entries as heliLookPointIndices, since that array is indexed too. Tests should cover a timer hitting exactly zero and a path that runs past its final switch.